The weapon part tests cover the fire selector and similar parts, but two interactions have no checks at all. The first is quickbolting on a closed-bolt weapon, where the hand jumps from the gun to the bolt and back. The second is the closed-bolt receiver dust cover, which opens and closes on a press, reopens when the bolt comes back, and can be snapped shut for a new side. These paths depend on hand state, options, animation over frames and sound events, so they break quietly. I want tests that fix how each one behaves today.

The quickbolt fixer takes over the touchpad on a held closed-bolt weapon, but only when the quickbelt option's BoltActionModeSetting is Quickbolting. In that mode a right-direction press releases the gun and has the same hand grab the bolt. The hand keeps the bolt while it is back. Once the bolt returns forward, the hand goes back to the gun. Streamlined mode adds a second trigger: the other hand's BY button. Nothing checks any of this, and the behaviour is spread across hand input, options, the bolt's position tracking and interactable hand-off, so a regression in any one of them would go unnoticed.

For the quickbolt test I build a minimal rifle under the hand. The bolt travels 0.2 m along Z, with forward and rear points at ±0.1, and the hand starts at the weapon's origin. First I press the touchpad with the default mode and check that the hand still holds the gun, which shows the option gate is respected. Then I switch the mode and press again. The test should check four things: the gun is no longer held, the bolt is held, the bolt's m_hand is this hand, and the hand's CurrentInteractable is the bolt. After a few steps the bolt should report Rear and still be the hand's interactable. Moving the hand 0.3 m forward should return the bolt forward and give the gun back. The last check sets streamlined mode and presses BYButtonDown on the other hand, and the hand should move to the bolt again.

The dust cover has more state. SimpleInteraction toggles it. Opening plays AudEvent_CoverOpen, and the DustCoverGeo then rotates toward OpenRot over several frames instead of jumping there. Closing plays AudEvent_CoverClose and goes back to zero. While the bolt is back, the cover reopens by itself. A small builder that makes a receiver, an attachable bolt with its weapon, and the cover trigger keeps the two cover tests short.

The main cover test should check the swing mid-frame, with an angle between 10 and 80 after one step, and check that it settles at 90 a few steps later. It then closes the cover and checks it is at 0 with exactly one close sound. Next the other hand pulls the bolt back by 0.08. The bolt should report Rear, a second open sound should play, and the cover should be at 90. Pressing the cover in that state plays a close sound, but it reopens straight away and the open count rises to three. With the bolt forward again, SnapToClosedForNewSide on a fresh geo should set its closed angle at once. That angle must stay put over later frames with no new close sound, and a press should then open it to the new open angle of 100.

Edge cases: the cover's sound call reaches through Bolt and then the bolt's Weapon. When either is null, SimpleInteraction throws NullReferenceException after the open or closed state has already flipped. So the cover still swings, and SM.Played stays empty. I want a separate test that records this ordering as current behaviour: it throws, the cover still animates both ways, and no sound plays. That way any change to it is a visible decision, not an accident.

The tests also need support code. The host has to let these components run and record sound events so the tests can count them, and there should be helpers to count plays for an event and to read a transform's Z angle. Those pieces still need a look in the host before I rely on them. I don't want to hide the option or input setup behind fakes, because the hand-off between interactables is exactly what the quickbolt test is meant to exercise.